When an account's price point is set, the model's active price point is matched to a record twice: once for an account that has no active price point yet, and again, written differently, for one that does. The two copies can drift apart and already throw with different message text. Both paths should match the price point the same way and fail the same way.

Today the add path takes the model's first active price point and resolves it through PricePointWorkflow.Resolve by ID or PricePointKey. It writes the ID back with a null-coalescing throw and then calls AddAccountPricePoint. The replace path resolves the same active price point again and checks pricePointModel or its ID for null. It throws its own ArgumentException and then assigns newPricePoint.PricePointID. The outcome is the same in both paths, but the logic and the error text are duplicated. A fix to one path would easily miss the other.

I plan to move the resolution above the hasActiveAccountPricePointInEntity check, so it runs once for both branches. The add branch then only calls AddAccountPricePoint and returns. The replace branch keeps taking originalPricePoint from the entity and comparing IDs as before. Fetching originalPricePoint has to stay after the add branch, because entity.AccountPricePoints has no active item there. A failed match now throws the replace path's ArgumentException in both cases. Its text reads "Count not match", which probably wants fixing separately. Tests should check that an unresolvable ID or key throws in both branches. They should also check that a key-only model gets its PricePointID filled in before both the add and the ID comparison.